On the per-user module title grid, a title typed into a user's title cell is saved when the user clicks elsewhere. It is lost when the user opens the cell's list with F4, clicks into the cell's text box, types a title and presses Enter. The typed title should be taken in that case too, so that pressing Enter does not silently drop what the user typed.

The existing test covers two paths. A title typed and then committed by a click on another row ends up in sy_user_module. A title marked after F4 is not taken. The gap is a title typed into the cell's editor box after F4, followed by Enter. Enter arrives through the message loop's preprocessing rather than as an ordinary key event, so it probably reaches the box's PreProcessMessage. That path seems to close or discard the edit without posting the text into the grid row. The fix likely belongs in the title editor's key handling, or in whatever closes the dropdown, so that Enter posts the box text before the editor closes. It should stay narrow so the F4 "marked but not typed" behaviour is unchanged.

The test extends the existing scenario and is renamed, now that it covers the Enter case. It clicks the title cell, presses F4 and clicks again to focus the box. Then it types ADMINISTRATOR, finds the single TextBox in the grid and sends it a WM_KEYDOWN with Keys.Return through PreProcessMessage, as the message loop would. After pumping, it asserts that the row's "title" cell value equals the typed text.